When I inspect an object through the host's look output, I can see its name, text, button and slider state, but not where a camera or plane sits or which way it points. That makes it hard to check by inspection whether the plane has moved or the camera is following it. Objects with a camera or a rigidbody should also report their position and heading.

Right now the look report for a GameObject builds a string from its state. It adds whether a button is interactable and a slider's value formatted with CultureInfo.InvariantCulture, then prints that string. Nothing spatial goes into it. For the online race it is worth seeing whether the plane has flown forward and whether the main camera has stayed behind it, and the report is the only place to read that without code. I will add position and forward direction, but only for objects carrying a Camera or a Rigidbody. Those are the things that move, and printing coordinates for every UI element would just be noise.

I will write a small helper that formats a Vector3 to one decimal per axis. Like the slider value, it uses the invariant culture, so a decimal comma never appears and the output stays stable for string-matching tests. Rounding to 0.0 also keeps most physics jitter out of the report, though a value near a rounding boundary can still flip. A test should look at the player or main camera and check for the "at (…) heading (…)" form. It should also confirm that a plain UI object's report does not contain that form.